The main menu scene builder has leftover clutter. A private sprite-array helper has no callers, and its collections import is used for nothing else. Two doc comments read poorly or mislead: the slot grid summary, and the label helper's note about translation. Clean these up so the builder stays accurate while the host's screen and touch handling is being reworked.

The static `Sprites(params string[])` helper builds a `List<Sprite>` from `Kit.Sprite` lookups and returns an array. It is private, and nothing in this class calls it any more, so it is dead code. It is also the only reason for `using System.Collections.Generic`, so both go together. The compiler will confirm that no caller remains. I would rather delete it than keep it in case it is needed later, because `Kit.Sprite` is a one-liner to call directly.

The `Label` summary says the text is held by the scene and not translated by any script. That is a claim about other code that I cannot stand behind. What matters more now is that the screen view will bracket anything with touch handlers as a touch target, so the useful fact is that a label is only text at a position and not something you can tap. I will say that instead. The `SlotGrid` summary only needs smoother wording; its behaviour stays the same. There is no behaviour change to test beyond the build still compiling and the menu tests still passing.